The Tools and calculators view model needs a tidy-up. Its open-all-external-tools command raises its property-changed notification under the name of the method, OpenAllExternalTools, instead of the property, OpenAllExternalToolsCommand. Anything bound to the command is therefore never told when it is assigned. The menu items on this page also pass an explicit chevron flag, which the other menus, such as the About menu, do not. This makes the page an outlier in how menu rows are declared. The file also imports a namespace it does not use. The page should behave and read like the other menus.

The `OpenAllExternalToolsCommand` property lazily creates its command in the getter by assigning through its own setter. The setter calls `SetProperty` with `nameof(OpenAllExternalTools)`, which is the async method the command runs, not the property. The field is still stored, so the getter keeps working. However, the change notification carries a name no binding listens for. If the command is ever reassigned, a bound control probably keeps the old instance. The fix is to pass `nameof(OpenAllExternalToolsCommand)`. I want to keep the `nameof` form rather than write a string literal, because this mismatch came from picking the wrong symbol, not from a typo, and `nameof` still protects against renames.

The menu is built in one place as an `ExtendedObservableCollection<MenuItemViewModel>`. It holds a title and five items: tax withheld calculator, ABN Lookup, business performance check, tax rates and tax return tools. Every item passes `showChevron: true`. The About menu builds its items with `MakeMenuItem` and no chevron argument at all. I'm dropping the named argument so this menu declares its rows the same way. The titles, image names, disabled image names and enabled predicates stay exactly as they are. These include `TaxWithheldCalculatorViewModel.IsEnabled()`, `InformationViewModel.IsEnabled()` and `TaxRatesViewModel.IsEnabled()`, and the null pairs for ABN Lookup and tax return tools. Whether a chevron still appears then depends on what `MakeMenuItem` and the menu row template do by default. I still need to check that in `MenuItemViewModel` and its cell before assuming the rows look unchanged. If the parameter is being removed from `MakeMenuItem`, every other caller that still passes it has to change too.

The `PRIBEZA.App.ViewModels.Bootstrap` import has no remaining use in this file, so it goes. I'll confirm the file still compiles without it. I'm leaving the other imports, such as BusinessPerformanceCheck, Menus and TaxRates, alone because the menu still refers to their view models.

For tests, the most useful check is that assigning `OpenAllExternalToolsCommand` raises `PropertyChanged` with exactly "OpenAllExternalToolsCommand". Reading the property for the first time should also go through the setter and fire that notification once. For the menu, a test can check the item count, with the title first followed by five items in the current order, and that each item's enabled state still follows its predicate. If the chevron default is settled, a check on each item's chevron property would confirm that the rows render the same as before.